The document grids, viewers and document finder use names that the dictionaries class does not define, so that code does not build. The missing names cover several things: product inventory types, system category spellings, the return-to-vendor process name, the purchase-process and kit/stock document-type keys, and the finder's status ids. Every name the callers use should exist in this class. Where a name only stands for an existing value, it should carry that value. The name that the document-type key set needs is already used by the cached document-type list, and that conflict has to be resolved too. Existing IDs and document-type loading must not change.

Today the class keeps a lazily loaded static cache called DocumentTypes, a List of DocumentType. LoadDocumentTypes fills it from every work center's processes and adds type 17 from the first work center's AllDocumentTypes. GetDocumentTypes and the by-ID lookup read from it. Next to it sit the nested enums ProductInventoryType, SystemCategory and Processes. Callers elsewhere expect more names than these define. For inventory types they want Undefined, EPin, Lot and Service. For categories they use other spellings such as SIM, Handset and Accessories, plus many categories that do not exist at all. For processes they want ReturnToVendor. They also use three key sets that have no home yet: the purchase document types, the kit/stock document types, and the finder's status ids.

The awkward part is the kit/stock key set. The finder refers to it as DocumentTypes, but a nested type cannot share a name with a field in the same class. I am renaming the cache field to documentTypes rather than giving the enum a different name, because the callers are fixed on the enum name and the field is only internal. I will rename every use inside this class: the reset path that clears it next to workCenters, LoadDocumentTypes, GetDocumentTypes and the lookup loop. I still need to search the project for any other internal use of the old field name, which would now bind to the enum and fail.

For each name that only re-spells an existing value, I alias it to that member instead of giving it its own number. Examples are Standard to Standart, SIM to SimCard, Handset to CellPhone, and ReturnToVendor to ReturnVendor. That keeps stored IDs meaningful. ProcessTypes is defined directly from ValnoLia.Documents.Processes.DocumentTypes: PurchaseOrder, Quote, PurchaseOrderReceiving and BillOfLanding. Quote and BillOfLanding are themselves aliases of QuoteFromVendor and Billing in that enum. EStatuses is defined from ValnoLia.Documents.DocumentStatus, so the finder's status numbers cannot drift from the real statuses. Values that nothing fixes get the next free numbers. Inventory types continue at 4 after NonInventory, with 0 as Undefined. Categories start at 13, after DataPrepaidBoostMobile = 12. The kit/stock types start at 80, after the last process document type, 79.

The main edge case is how these enums are turned into dictionary lists. LoadInventoryTypes and LoadSystemCategories probably walk the enum values or names. If they do, the aliases could produce duplicate rows, or ToString could return whichever alias the runtime chooses for a shared value. The new numbered members would also appear as selectable items. I need to check those two loaders and decide whether they should skip aliases or list only the original members. The summary comment already says LookupName never matches these enum-valued IDs, so name lookup does not change. A zero-valued Undefined in ProductInventoryType also means default(ProductInventoryType) now has a name. That matters for any code that tests for "no value" by checking Enum.IsDefined.

Outside this file, the process DocumentTypes enum and DocumentStatus gain matching aliases and numbers, which ProcessTypes relies on. The grids, viewers and finder then compile against the names here. Any persisted data holding the older numbers is unaffected, because no existing member changes its value.

Tests should pin the numbers. Each alias must equal its target; for example, SystemCategory.Handset equals CellPhone and ProcessTypes.ISO equals Processes.DocumentTypes.Billing. New members must keep their assigned values, such as Unknown = 13 and DocumentTypes.DL = 80. EStatuses must match DocumentStatus member by member. A behavioural test should confirm that GetDocumentTypes still loads lazily, returns the same list on the second call, still includes type 17 when the first work center has it, and is cleared and reloaded after the reset path runs.